When the back button is set to appear first in the equipment choice list, the list opens with the wrong entry selected, one above the equipped item. Also, a selection made while the box is unfocused is ignored, so the current index and preview can be stale. Both should track the actual selection.

Right now InputSelected returns early whenever origin.IsFocused is false. That guard was meant to keep background opens and refreshes from changing the preview. The cost is that the initial selection, which probably arrives before the box gains focus, never updates this.current, so the part keeps an outdated index. I am dropping the guard so that any selection on this.box updates current. That is simpler and more reliable than trying to replay the selection when focus arrives. I still need to check whether anything relied on the old behaviour, where unfocused selections left the preview alone.

Separately, equippedIndex is worked out against the equip entries. Then backButton.AddButton can insert its button into equipChoice. If backButton.First is true, every entry after it moves down by one, so the index points one slot too early. I increment equippedIndex in that case, but only when it is 0 or more, so that -1, meaning nothing equipped, is left alone. I also need to look at whether the unequip button placed first moves indexes the same way.

Tests should cover three cases. With the back button first, the equipped item opens selected. With the back button last, the selection does not change. With nothing equipped, the index stays at -1.